The members of the CylindricalGearRatingMethods enum that stand for ISO 6336 editions have awkward, opaque names: ISO633620191, Iso633619960901Dated2007 and Iso633610430. They use inconsistent casing, run the year into the standard number, and in one case name a different reference entirely. Anyone reading the library-selection code has to guess which edition each one means, and that invites mistakes. These should become clear, uniform names that give the standard and its edition year (2019, 1996, 2006). Rating behaviour must stay exactly the same.

In this file the method enum picks a rating library in several places. A switch sends the 2019 method to ISO2019RatingLib and the 1996/2007 method to ISO1996RatingLib. An if-chain sends Iso633610430 to ISO2006RatingLib and the 2019 method to ISO2019RatingLib. It lets everything else, including the 1996 member, fall through to ISO1996RatingLib. A third switch maps all three ISO members plus DIN399041987 and throws in the default case. The mappings are right. Only the member names are the problem: a reader cannot tell that Iso633610430 means the 2006 library.

I rename the members to ISO6336_2019, ISO6336_1996 and ISO6336_2006 and update every reference. I do not add aliases or wrap the old names with attributes, because a second name for the same value would keep the confusion alive. Every case label, comparison and the fall-through comment about the 1996 method need the new name. The comment also notes that ISORatingResults routes unmatched and AGMA2101 methods to the 2006 library. That difference is deliberate, and I leave it alone.

Other files compare against these members too. The LQUT property, for one, tests for the 2019 method, so every use across the project has to move in the same step or the build breaks. I should also check whether any serialised data or string lookups depend on the old member names, because the numeric values should not change. A test should fix each method to its library, including the fall-through and throwing paths, so the rename is shown to change no behaviour.